The GEDCOM import tests check source citations only when they sit under an event, such as John's birth. They never check a citation attached directly to a person at level 1. Such citations are common in real files, and a regression that drops them or duplicates their source record could slip through unnoticed. I want the test data and the conversion test to cover a person-level citation and show that it ends up on the person and points at the same shared source.

Right now the sample GEDCOM in GedcomTests gives Mary only a name, a sex and a FAMS link. The one SOUR reference is under John's BIRT, and GedcomConvertTests checks that one through birth.Citations. Nothing covers a citation hanging straight off an INDI record. I'll add "1 SOUR @S1@" to Mary's record so she cites the same parish register source. The converter probably collects person-level citations into a TagEvent whose tag type is named "Sources", rather than spreading them onto some event. The assertion follows that shape: fetch Mary with Database.People.GetItem(2), find the single TagEvent named "Sources", and take its first citation. I should still confirm that the conversion code really produces that tag.

I'm using Assert.Same against the birth citation's Source on purpose. Comparing the title would pass even if the converter built a second Source for the repeated @S1@ reference. Reference identity proves that one source record is shared. Using Single also guards against the converter making more than one Sources tag for Mary. The new SOUR line goes after FAMS so the family link is still processed as before. The change is in the shared sample string, so any other tests that count Mary's tags or citations may need checking, but nothing else in the code base needs to change.